Writing a calculation against the calculation base class takes more arguments than it should. Option groups cannot be added without saying they are active. Inputs, intermediates and outputs cannot take a unit type without also naming its unit. Supplying a warning method forces a separate group display name even when it matches the group id. A ready-made Output cannot be added the way an Input already can. Authors should be able to leave out these obvious defaults: active, the unit type's SI unit, the group id as its display name, and "Default" group placement. The existing fuller forms should keep working unchanged.

The base class builds everything through long overload chains. Each short form forwards to a fuller one and fills in a default. For example, AddInput(id, value, active, unit, units) forwards with "Default" as the group. The defaults that authors actually need are not all there. AddOptionGroup only has forms that take an explicit active flag. Every group-based AddInput, AddIntermediate and AddOutput that takes a UnitTypeBase also demands an Enum for the units. The forms that take a warning method only exist with a separate group display name in front of the group id. Calculations written in the natural short style therefore do not compile, or they have to repeat values that are always the same.

I am filling those gaps with thin overloads that only forward. Each one only supplies defaults and calls an overload that already exists, so no new behaviour enters the framework. A new AddOptionGroup(type, id) and AddOptionGroup(type, id, name) pass true for active. The unit-only forms of AddInput, AddIntermediate and AddOutput pass unit.SiUnit as the units. The warning-method forms repeat groupId as the group display name and call the nine-argument versions. AddIntermediate(groupId, id, displayName, func) gives an active intermediate with UTNone and NoneUnits.None. AddOutput(Output) mirrors what AddInput(Input) does: it keeps the output's own IsActive and puts it in "Default".

I considered changing existing signatures to use optional parameters. That would change the overload set that existing calculations bind against, and it would not fit the style of the class, which uses explicit overloads throughout. Forwarding overloads leave every current call site binding exactly as before.

I have to check the new signatures for ambiguity, because the class already has many AddInput and AddOutput shapes. The new unit-only input, (string, string, double, bool, UnitTypeBase), differs from the existing "Default" form, which starts (string, double, bool, UnitTypeBase, Enum), at the second parameter. The display-name variant differs from the unit-plus-units variant at the third parameter, where a string sits instead of a double. The warning-method forms differ from the nine-argument ones in both arity and position, so a plain null warning method should still resolve. The unit-only forms dereference unit to read SiUnit, so passing a null unit now throws a null reference inside the overload. Before, it would have failed somewhere further down. That seems acceptable, but it is worth knowing. I should also confirm that SiUnit is exposed on UnitTypeBase as an Enum that the fuller overloads accept; I expect it is.

Other small conveniences travel with this in other files. Range gains a lower-bound-only constructor, and Input and Output gain a DoubleValue property, so calculations written in the short style also have those. The new test calculation uses the three-argument option group form and the group-based input and output forms with display names. The merged library test relies on that calculation building.

Tests should pin down the defaults. A group from the short AddOptionGroup is active. An input, intermediate or output added with only a unit type reports that type's SI unit as its units. The warning-method forms produce a group whose display name equals its id. AddOutput(Output) keeps an inactive output inactive and places it in "Default". It is also worth one test that an existing long-form call still behaves the same.